Forms need a few things they lack today. A form class cannot declare which action class drives it. Dialogs cannot record whether they may be dragged. When a form closes, its action is never told, so whatever it holds stays alive. FindControl, given a compiled column name like "__卍表格名卍列名", only searches the table's columns and never returns a control registered under that exact name. Each gap blocks porting pages that depend on these behaviours.

Today FindControl splits any non-null name on '卍'. If it gets three parts starting with "__", it searches the named table's columns and returns null when none matches. FindName is never tried on that path. So an element actually registered under the full compiled name can't be found. I'll call FindName first and only split the name when that returns nothing. A direct registration then wins, and the column search is the fallback. After a failed column search I return the FindName result, which is null, so the miss case behaves as before. A null name still skips splitting.

For closing, the action base class gets an empty virtual Dispose. The form calls it at the end of its close sequence, after PageManager.RemovePage and after the Closed event. That way handlers on Closed still see a live action. Action can be null for forms without one, so the call is guarded.

A class-level attribute carrying the action's Type lets a form name its action declaratively. Whatever creates the action from it still needs a look. AllowMove is only a stored flag; nothing draws or enforces it yet. Elsewhere, RefreshBillData now walks a copy of PageManager.MDIForms and refreshes pages whose action is a NeedRefreshDataForm, which relies on Action being reachable from a form.

Tests should cover several cases:
- FindControl returns a control registered under a "__卍…" name.
- FindControl still resolves a table column by that name.
- FindControl returns null when neither exists.
- Closing a form calls Dispose exactly once, after Closed fires.
- Closing a form without an action does not throw.